The node count shown in the UI is too high. When an outgoing peer link drops and is waiting to reconnect, it is still counted as a connected node. The count should include only node connections that are actually up, so that it matches reality.

GetNodes walks om.ThisNode.ArcConnects and increments the count for every entry whose ConnectState is ArxNode, PcxxNode or Pc92Node. It ignores whether the underlying link is live. An outgoing peer's ArcConnect probably keeps its node ConnectState and stays in the dictionary while it waits to reconnect, so a dropped link still counts. I will leave the state check as it is and also require the link to be up. I could filter on some reconnect-specific state instead, but I am not sure one exists, and the Io object already reports IsConnected.

Io may be null for some entries. I treat a null Io as connected, which keeps the current count for connections without an Io object. Whether null can mean "down" still needs a look. A test should cover these cases:
- a node-state entry with a disconnected Io is excluded;
- a node-state entry with a connected Io is counted;
- a null Io is still counted;
- non-node states stay excluded.